Across the AppDataContract message classes, every field definition built in getFieldDef and getAllFields casts an XmlManagedMsg.PrimitiveType enum value to XmlManagedMsg.PrimitiveType. The cast converts a value to the type it already has. It makes every line longer and harder to scan. It also invites the question of whether some conversion really happens there. The field definitions should read cleanly, with no cast on the type argument. Field names, ids, types and flags must stay exactly as they are, so lookups and field enumeration behave the same.

Today each getFieldDef switches on fieldId % 10 and returns a new XmlManagedMsg.Fdef when the id matches, or null otherwise. getAllFields builds a list of the same Fdef entries. In this class there are two: "Mode" as PRIMITIVE_TYPE_UINT64 with id 2403779, and "UserMachineAssocInInfo" as PRIMITIVE_TYPE_COMPLEX with id 3561580. Both flags are false on both. Every type argument is written as (XmlManagedMsg.PrimitiveType)XmlManagedMsg.PrimitiveType.X. The operand already has the enum type, so the cast does nothing at compile time or run time. It is only noise, and it is the same in every generated-style class in the namespace, including ones that use PrimitiveType.MESSAGE.

My plan is to remove the redundant cast and keep the enum member as written. I won't swap in integer literals or a local alias. Either would make the lines less clear than the enum name, and the goal here is readability with no change in meaning. Everything else stays exactly as it is. That covers the field names, ids, both boolean flags, the switch buckets, the order of getAllFields ("Mode" first, then "UserMachineAssocInInfo"), and the null fall-through. Since the cast is identity, overload resolution on the Fdef constructor should not shift. That is worth confirming wherever Fdef has more than one constructor taking a type argument.

The same edit has to be applied to every sibling class that uses this pattern, not just this one, so the namespace stays consistent. A test should pin down that getFieldDef(2403779) and getFieldDef(3561580) return the expected name, type and flags. It should check that an id sharing a bucket but not matching, such as another id ending in 0 or 9, returns null. It should also check that getAllFields returns the two entries in the same order as before.